The rapid-trigger key-selection handler names the index of the clicked key with opaque locals (`num`, `num2`). That index matters a lot here. It picks the device key sent to `GetRapidTriggersStruct`, the `KEY_MAGNETISMs` entry whose flag bit decides whether rapid trigger shows as on, and the `KeySettingList` checkbox whose label and font size get updated. The names hide that role and make the surrounding comments harder to connect to the code. We want these locals to say what they hold, with no change in behaviour, to match the readable naming going in elsewhere.

The click handler for a key checkbox has two branches, depending on `ckSetting.IsChecked`. In both, it marks the clicked box checked and finds its position with `KeySettingList.FindIndex`. It then uses that position three ways. It casts it to a byte as the key index for `Device_SDK.GetRapidTriggersStruct`. It indexes `KEY_MAGNETISMs` on the current trigger layer to read bit 0 of `cbFlag`. It indexes `KeySettingList` again to set the `Tag` text and `FontSize`. The first branch stores the position in `num2` and the second in `num`. The names differ only because they differ, not because the values mean different things.

The existing comment already says this one index serves as the device key index and as the `KEY_MAGNETISMs` index. It also says the child order of `ckWPSetting` must match the device key order. A reader has to hold that in mind while tracking a variable called `num2`. Naming it `keyIndex` in both branches puts the comment's claim into the code. It also makes it obvious that both branches do the same lookup. The sibling files are getting the same treatment, for example `page`, `delay`, `setPosX`/`setPosY`, `level`/`boxLevel`, so this keeps the codebase consistent.

I considered a larger cleanup. The two branches share almost all their logic, and pulling the lookup and the Tag/FontSize update into a helper would remove the duplication. But the branches are not identical. The first enables `cbBreakDistance` when rapid trigger is on, and the second enables `cbRTKey`. Their surrounding code also differs. A refactor would risk changing which controls get enabled. I am keeping this a pure rename. Each branch declares its own variable in its own block, so using the same name `keyIndex` in both causes no scope conflict in C#.

Nothing about behaviour changes. The byte cast stays `(byte)keyIndex`, so it truncates exactly as before. `FindIndex` can return -1 if the sender somehow isn't in the list. The byte cast would then produce 255, and the array indexing would throw. That was true before and stays true after, and fixing it is not this change's job. The flag test is still `== 1` on bit 0. The three-number label (make position, make distance, break distance, separated by spaces) still uses font size 8.0, and the single-value label still uses 9.5. The lambda captures `s`, not the renamed local, so closure semantics are unaffected.

No other code refers to these locals, so nothing outside this method needs updating. I should check that no field or other local in the enclosing method is already named `keyIndex`. A clash there would either fail to compile or shadow something. One of the other files in this batch already uses a `keyIndex` in its own scope, which is unrelated.

For verification, a build is the main check. A manual or UI test should confirm that clicking a key with rapid trigger enabled on the current layer shows the three-value tag at font size 8. It should also confirm that a key without the flag shows the make position alone at 9.5, in both the `ckSetting`-checked and unchecked paths. If there is any harness around `GetRapidTriggersStruct`, asserting it receives the clicked key's list position would pin the mapping down.